The attenuation properties on the scene's light type are misspelled as "Attentuation" (constant, linear, quadratic). The names should be spelled correctly so the public API reads properly and lines up with the Assimp light fields they are copied from.

The light class in Journey.Scene.Geometry exposes AttentuationConstant, AttentuationLinear and AttentuationQuadratic. In this converter, the Assimp light's AttenuationConstant/Linear/Quadratic are copied into those misspelled properties. The extra "t" is just a typo, but it is a public name. It sits right beside the correctly spelled Assimp source fields, which makes the mapping look wrong at a glance.

I'm renaming the properties themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same value. Since this is a straight rename, every reference has to move with it: the assignments here, the level setup that builds a default light with 1000f values, and the pipeline call that uploads GL.Uniform3 to LightAttenuationLocation. A project-wide search for "Attentuation" should come back empty afterwards. Reflection or serialized data keyed on the old names would probably break, so that still needs a look. Behaviour should not change: the build succeeding and lighting rendering the same is the check.